Logging out can stall because the logout handler waits for the exit-system log entry to finish writing before it stops jobs, clears the printer queue and quits the app. Logging out should carry on straight away, and the log write should not hold it up.

In the logout handler, I build a message with the store and worker names. Then I await LogBusiness.Instance.Write with an EXITSYSTEM entry for the user-login module. Only after that do I call JobManager.Stop, clear the order queue, stop the printers and quit. Because of the await, a slow or stuck log write holds up the whole shutdown. Logging is bookkeeping, so it should not decide whether the user can leave. I'll drop the await and start the write without waiting for it. The write still starts before the jobs are stopped, and the rest of the order stays as it is. The nearby comment says the log write comes before the shutdown steps, so I need to re-read it in case it now claims more than is true.

There are trade-offs. An exception from Write no longer reaches this handler. If the app quits quickly, the entry may not be fully written, so I still need to check whether LogBusiness tolerates that. A test should pin down that logout reaches JobManager.Stop and the quit even when Write is slow or never finishes.